The calculation grid form does not build: its code calls a set of members (its component setup, column widths, printing, sorting, data filling, export and file-opening routines) and reads a three-speed details setting that no part of the class declares. I want the class to compile, with the setting readable and writable from outside and each missing routine failing clearly when called.

CalcGrid is a partial class whose constructor calls InitializeComponent. Its other code probably also uses SetPseudoColWidths, DoPrint(n), DOCX_EXPORT_ON_Click, DO_SORT, FillData, SetInitialOrder, PrintOneLin0, PRINT_OPT_DATS, Def_Widths_of_Strings_in_Columns, PRINT_TABLE_VALUES, SelectExportFile(filter) and OPEN_APPLICATION_TO_SHOW_FILE(FileType). None of these is declared, so the class does not compile. Callers also need SHOW_DETAILS_3SPEEDS as a Boolean. I am declaring it as a public property over the field x_SHOW_DETAILS_3SPEEDS, which is probably declared elsewhere in the class; I need to check that. The vbvar module uses the same property-over-x_-field pattern, so I follow it for consistency.

Each routine is private. Its signature matches how it is called, and its body throws NotImplementedException. I prefer that to empty bodies: an empty body would let printing or export appear to succeed while producing nothing. An exception points straight at the routine that still needs writing. One consequence matters here. New calls InitializeComponent, so constructing a CalcGrid will throw until that routine has a real body. Anything that opens the grid will fail at that point, and I need to look at who creates the form.

A test should pin down three things. The project builds. SHOW_DETAILS_3SPEEDS returns exactly the value last set. Each routine, when invoked, raises NotImplementedException rather than returning silently.